After I pick a value in a list-style parameter dropdown such as "Mode", the host refreshes the control and the selection disappears. Ending the edit then commits an empty value over what I chose. Choosing from the dropdown should keep the value I picked.

When a dropdown value is committed, the originator gets EditParameterValue and the host refreshes the control. That refresh probably sets the list of allowed values through the setter in ParameterEditControl. The setter clears m_ValueBox.Items, refills it and switches DropDownStyle to DropDownList, but it never restores the current text. Clearing the items drops the selection, so the box comes back blank. When FinishEditing runs later, it reads that empty text and sends "Mode=" to the originator. My fix is to save m_ValueBox.Text before the clear and write it back after the refill, all inside the m_Updating guard so the restore does not fire an edit of its own.

I could instead skip the refresh whenever the item list has not changed. That would still lose the text when the list does change but the chosen value is still in it. In DropDownList mode, setting Text to a value that is no longer in the list probably leaves the box empty, and for a stale value that seems right. The test should check that "Mode" still reads "Manual" after the edit, and that FinishEditing(False) sends no EditParameterValue line with an empty Mode.